When the detail-totals form is shown and the user cancels before the totalling actually starts, the cancel is ignored and the full aggregation runs anyway. A cancel made at any point after the form appears should stop that run.

Today, Frm集計明細_VisibleChanged only queues sub集計 through BeginInvoke when the form becomes visible, and sub集計 clears gblnCancel as its first step. Because the work is deferred to the message loop, there is a window between the form appearing and sub集計 starting. Whatever sets gblnCancel (probably a cancel button or closing the form; I should check) can fire in that window. The flag is then wiped at the start of sub集計, so the loop never sees the request.

I'll clear gblnCancel synchronously in the VisibleChanged handler, before queuing the work, and drop the reset from sub集計. Each showing still starts with a clean flag, but anything set afterwards survives until the loop checks it. I'll also turn the visibility test into an early return so the reset happens only on showing, not on hiding. A test should show the form, set gblnCancel before pumping messages, and assert the aggregation stops. It should also check that a second showing after a cancel totals normally again.